When this certification code runs under Mono on a non-Windows system, saving the consumo de folios XML fails because the output folder under the hardcoded Windows path is never actually created. The folder should be created so that the file gets written on both Windows and Mono.

Today the method builds carpetaConsumoFolios as a hardcoded Windows path using backslashes. It calls Directory.CreateDirectory on that string and then passes the folder plus "ConsumoFolios.xml" to DTETools.Serializar. Under Mono, MONO_IOMAP translates the backslashes in the file path that Serializar opens, but it does not translate them for CreateDirectory. So the directory that is created does not match the one the serializer expects, and the write fails.

The smallest fix is to swap each '\\' for Path.DirectorySeparatorChar only in the CreateDirectory call. On Windows that character is already the backslash, so nothing changes there. I leave the serializer's path alone, since the iomap mapping already handles it. Rewriting the whole path with Path.Combine would be cleaner, but it would also change the string Serializar gets. I add a comment explaining the asymmetry. A test should check that after the call the folder exists under the system's separators and that ConsumoFolios.xml gets written there.